The per-entity state classes that hold a scripted background's or entrance's update and render callbacks in LiteScripts have opaque short names, and so do their methods. The classes are cl, cm, cr, cu, cv and cx, and the methods include apk, apl, apm, apn, apo, aps, apt and apu. Anyone reading the setup code that wires E.Update, E.Render or graphic.RenderScript cannot tell what each callback does without opening it. These classes and methods should have descriptive names that say what they hold and do, with no change in behaviour.

Each scripted setup builds a small sealed state object. It copies local values into that object: cylinder, baseamount, baset, effectt, cam and the like. It then assigns the object's methods as the entity's Update and Render delegates, and sometimes as a graphic's RenderScript. Today those objects and methods carry meaningless names. In the setup code I see E.Update = state.apk, graphic.RenderScript = state.apl and E.Render = state.apm. You have to read each body to learn that apk advances the effect offset and checks Global.BOSSHP, that apl draws the cylinder with a swapped texture and the Lighten blend, and that apm is the main background render.

I will rename by role. The boss-HP-driven shader background becomes ExShaderBackground. The one that reads E.vars and has the murky flag becomes CutsceneBackground. The partial class with the door, doormask and face becomes PlayerEntrance. The other cylinder backgrounds become GiantBackground, BillboardBackground and ShipBackground. For the methods, I give every background's update method the same name, UpdateBackground, and its main draw the same name, RenderBackground. Each class is separate, so the same names do not clash, and the code reads the same way across scripts. The extra overlay draw in ExShaderBackground gets a name that says what it draws. PlayerEntrance gets UpdateEntrance, RenderDoorMask and RenderEntrance. I am not folding these classes into a shared base class or an interface: their fields differ, and this change is only about naming.

PlayerEntrance is a partial class split across two files. Both declarations must be renamed together, or the compiler will treat them as two distinct types. Every construction site, and every delegate assignment to Update, Render and RenderScript, has to move to the new names. These classes are private and sealed, so any remaining references are probably only inside LiteScripts. I should still search for the old short names to be sure nothing else uses them, for example reflection or string lookups.

No behaviour changes, so the check is that everything compiles and that each script still draws and animates as before. For ExShaderBackground in particular, the RenderScript must still point at the Lighten-blend diamond pass and E.Render at the main pass, not the other way round.